When a driver submits a new inspection checklist, the inspection data gets saved, but the checklist screen stays open. The screen should close once saving finishes and report success. That way the screen that opened it knows the inspection is stored and can show it.

SaveInspectionDataTask gets a Context along with the inspection and its items. It does the saving in the background and returns null, and its OnPostExecute is empty. Nothing happens on the UI side after the save, so the checklist activity is left open and its caller never learns the save finished. The constructor also throws the context away, so the task has no handle on the screen.

I'll keep the context in a field and, in OnPostExecute, cast it to Activity, call SetResult(Result.Ok) and then Finish(). OnPostExecute runs on the UI thread after the work is done, so it's the right place. Closing it from the activity's submit handler instead would race the background save. The cast assumes the task is always built with an Activity, probably InspectionChecklistView, so I should check every caller. The caller that opens the checklist probably needs to handle the Ok result, and that still needs a look. A test should pin down that the activity gets Result.Ok and finishes only after the save completes.